The address-found toast in the zip code search flow no longer matches the toast API now used across the app. Its constructor call and arguments need to follow the new parameter names. The found state should show an info-style toast rather than a success toast.

Today the zip code search builds a ToastMessage with the named arguments CloseOnBackgroundTap, Message and ToastType, plus bottomPadding. The toast type is Success when the status is AddressCheckerStatus.Found and Warning otherwise. The ToastMessage constructor is being unified: other callers now pass title, toastType and closeTimeSpanSeconds. This call site has to match, so it becomes closeOnBackground, title and toastType. bottomPadding keeps its name here, though that probably still needs a check against the constructor. What used to be passed as Message now goes in as title, so the translated text probably shows as the toast's heading. I want to confirm that is the intended placement.

I am also changing the found case from Success to Info and keeping Warning for not found. The translation keys PlzSearchAddressFound and PlzSearchAddressNotFound stay the same. A test should pin down that the Found status produces an Info toast with the found text, and that any other status produces a Warning toast with the not-found text.